The state machine can miss a request to stop or dispose made from another thread while its loop is running, so the loop can keep going or Dispose can fail to stick. Also, if a state throws and the loop ends abnormally, the machine is left marked as started. After that, Started still reports true and it cannot be started again. Requests from other threads should always take effect, and a loop that ends through an exception should leave the machine stopped and restartable, unless it was disposed.

Today the loop condition and the Started and Disposed accessors read mStarted with Interlocked.Exchange( ref mStarted, mStarted ). The comment calls this a fenced read, but it is not one. The second argument is a plain read taken before the exchange runs, and the exchange then writes that value back. If another thread sets Stopping or Disposed between the plain read and the exchange, the stale Started value overwrites it. A stop can then be lost, or a Dispose undone, which is the reverse of what the comment promises.

I want a real read with no write, so Thread.VolatileRead fits all three places. One could use CompareExchange with the same comparand and value, which only writes when nothing changes. But that still reads as a write and hides the intent, so I prefer the plain volatile read.

In the finally block, only Stopping is moved to Stopped today. If a state throws, mStarted is still Started, and nothing resets it. I will first compare-exchange Started to Stopped, and then keep the existing Stopping to Stopped exchange. Each is a conditional swap, so a Disposed value is never touched and Start stays refused after Dispose. The order does not matter, because only one of the two can match.

Tests should cover three cases. A stop issued from another thread mid-loop must end the loop. A state that throws must leave Started false and allow a new Start. Dispose during a run must leave the machine disposed after the loop exits.